Readability cleanup in the video layout code. Three sizing methods in VideoManager each compare the screen's world-space aspect ratio against a local named just `f`, which holds 16:9. Someone reading the code has to work out what `f` means before the comparisons and the divisions make sense. The local should have a name that says it is the video's target aspect ratio. Layout must not change: the quad, both video canvases and the poster image must keep the same scales at every screen size.

There are three methods, and each one reads the world width and height from ScreenSize, computes `aspect = width/height`, and sets a local `f = 16f/9f`. The quad method fits the height when the aspect is strictly greater than `f` and otherwise goes another way. The canvas method keeps both the mobile and desktop canvases at scale 1 when the aspect is greater than or equal to `f`, and otherwise scales them by `aspect/f`. The poster method does the same from a base scale of 100. The logic is fine. The only problem is that `f` says nothing, even though nearby comments talk about "16:9".

I'm renaming the local to `videoAspect` in all three methods and changing every use of it, including the two `aspect/f` divisions. An alternative is to hoist it into one class-level constant. That would reduce duplication, but it would add a member and widen the change. Keeping it as a local in each method leaves each method self-contained. The quad method also has a literal `16f/9f` inside its scale vector. I'm leaving that alone for now, but it could later use the same name.

Behaviour must stay identical. The strict `>` in the quad method and the `>=` in the other two stay exactly as they are, so a screen that is exactly 16:9 is handled the same way as before. Nothing outside these methods refers to a local, so nothing else needs to change. No new test is needed. If there is an existing layout check, it should still show scale 1 at 16:9 and 0.75 (or 75 for the poster) at 4:3.